For skins above index 2, turning the player's child sprite left or right does not give a clean quarter turn: the angle drifts a little off 90 degrees, and after several turns the sprite no longer lines up. Separately, toggling sound in a scene without an AudioManager throws an exception. Turns should be exact quarter turns, and the sound toggle should work whether or not an AudioManager is present.

Right now both turn handlers call Rotate on the first child of playerView with a z amount of transform.rotation.z plus or minus 90. But transform.rotation is a Quaternion, so .z is a quaternion component, not an angle in degrees. That small value gets added to every turn, so each turn is slightly off and the error builds up. Since Rotate already works relative to the current orientation, the fix is to pass a plain 90 or -90. I'll keep the "current_skin" > 2 guard as it is. Converting to eulerAngles would only keep an absolute value where a relative step is wanted. A test should do turn-right then turn-left, and four turns in one direction, and check that the child ends back at its starting orientation.

In the audio toggle, the existing comment already says audioManager is only set in Start when an AudioManager exists, and both branches still set audioManager.enabled without checking. I'll wrap both in a null check and leave the AudioListener toggling unchanged. A test should toggle sound both on and off in a scene without an AudioManager and confirm nothing throws.